Many source files in the POS app carry `using` directives for namespaces they never use. These include delivery, printer and SMS modules, TR.Oneshot UI types, MybellSocket, IBatisNet and CydeNia utility namespaces. The clutter hides each file's real dependencies, makes later cleanup and module removal harder, and triggers IDE warnings. Unused imports should be dropped across the project without changing behaviour.

This file's namespace is MELTETIX.ModooPos.App.ui. Its header imports several namespaces that none of its code appears to reference: SpecialDelivery.SMS, App.delivery, model.delivery, App.printer, QUADARIO.CydeNia.App.Printer, and the TR.Oneshot family (App, v3.types, Theme3_Tbl_R103, the tbl fragment namespace, v3.utils). The same pattern repeats across the project, in printer classes, event handlers, db helpers and main forms. I want to strip these imports in one sweep rather than file by file.

A using directive only affects name resolution, so the cleanup is risky in two ways. First, removing a namespace that does supply a type still in use would break the build. Second, if two namespaces both define an extension method with the same name, dropping one could quietly change which method a call resolves to. I'll keep the SpecialDelivery, SpecialDelivery.Model and CydeNia SpecialDelivery imports, since they are still needed. I also want to check that extension methods from the dropped utils namespaces aren't relied on. The real test is a clean compile of the whole solution with no new ambiguity errors. After that, behaviour should be unchanged.